In the parts library provider classes, the thread-pool query callbacks only signal their done event when everything succeeds. If anything throws first, the event is never set and the caller waiting on it hangs forever. That can be a bad cast of the state object, reading an unset GUID parameter, or a database error during the query. What is wanted is that every one of these callbacks always releases its waiter. A failed query should simply leave no result, so one bad lookup cannot freeze the calling code.

Each callback in this SQL CE provider follows the same pattern. It casts the state object to Library, clears resultSet, and runs a query only when the library is usable. Then, as its last statement, it calls _doneEvent.Set(). That call is only reached when nothing before it throws. The existing comments admit this. One in GetDataWithThreadPoolCallBack notes that reading .Value on an unset GUID throws and "also skips the done event". A failure in ExecuteCommandReturnDataSet, or a state object that is not a Library, strands the waiter in the same way. Because these run on thread-pool threads, the exception escapes on a worker, and whoever blocks on the event never wakes.

My fix is to wrap the whole body of each callback in a try block. A catch sets resultSet to null, and a finally sets _doneEvent. I could set the event in the catch and again after the body instead, but finally states the guarantee directly and covers every path. I also considered letting the exception propagate after setting the event, but an unhandled exception on a thread-pool thread probably takes the process down. Swallowing it and leaving resultSet null fits how callers already have to handle the disconnected case, where no query runs and resultSet stays null. The catch resets resultSet explicitly so that a result assigned just before a later failure is never handed back. The cost is that the reason for a failure is lost. That is acceptable for now, but logging is worth adding later.

The same shape repeats across the provider classes: the SQL CE one here, the SQL Server data-adapter ones, and the controller providers. So every callback that ends with _doneEvent.Set() gets the same treatment. I will update the comments near the GUID parameter and on the cast to say that the event is still set and resultSet is null. I will keep the note explaining why the event is set even when disconnected. I will leave the inner statements at their current indentation so the change stays easy to review.

A test should call each callback with an invalid state object, and with an unset SQLParameter_GUID. It should assert that _doneEvent becomes signalled within a timeout and that resultSet is null. A second test should make the query itself fail, for example by using a closed or bad connection, and check the same two outcomes.